Every database refresh in the viewer opens a new ODBC connection and never closes it, so open connections pile up on the server for that user. After a refresh, the viewer should no longer hold any connection open. A test should check this.

The refresh routine opens a new connection on each call, with a 10 s connect timeout and a 60 s command timeout, and fills a DataSet from it. Its finally block only resets the cursor and writes the record count to lblRecord. It never closes myConn, so every refresh leaves a session behind on the server. Once the rows are in the DataSet, nothing needs the connection. So I close it in that same finally block, which covers a successful load, an exception and the early return paths alike. Close is harmless on a connection that never opened, so I don't need a state check. I also update the summary comment to say the connection is closed at the end of each refresh.

The test pins this down from the server side. Right after the refresh in the existing test, it opens its own connection with szConn. It then counts information_schema.PROCESSLIST rows where USER = 'syslog' and expects exactly 1, meaning only the test's own connection. This probably relies on the ODBC driver not keeping pooled sessions alive in the background; that still needs a look if the count comes out higher.